When the take-profit price changes in a trade view model, a stop-loss price-changed message is also published, and the reverse happens too. Subscribers get a false price update for the option that did not change. Each price change should publish only the message for the option whose price actually changed.

TransactionOptionChanged is the PropertyChanged handler shared by TakeProfitOption and StopLossOption. It compares e.PropertyName against nameof(ITakeProfitTransactionOption.Price) and nameof(IStopLossTransactionOption.Price). Both of those evaluate to "Price", so any Price change passes both checks. TakeProfitPriceChanged and StopLossPriceChanged are then both published, each with that option's current price. Listeners of the untouched option react to a change that never happened.

The property name cannot tell the two options apart, so the sender has to. I'll add a ReferenceEquals check of sender against TakeProfitOption or StopLossOption to each branch. I'd rather do that than split the subscriptions into two handlers, because the IsDisabled branch below still depends on the shared handler. I'll leave that branch as it is and update the summary comment. There is one edge case: if an option is ever replaced, its old instance no longer matches and stops publishing. That is probably right, but whether the old instance is unsubscribed still needs a look. A test should raise Price on each option and check that exactly one matching message is published.